The indicator that draws BrivovikPO peak-out marks and divergence lines reads several bar offsets from the mKPO helper: PeakOutPrice, PeakOutHisto, DivergeStart and DivergeEnd. Each read is wrapped in an explicit integer cast. This clutters long lines such as the Draw.Line calls, and it suggests these values might be fractional when they are used as whole-bar offsets everywhere. Please tidy these reads so they are plain integer offsets with no casts. Drawing, alerts and plot outputs must behave exactly as they do now.

In the peak-out branch, the code builds barsAgo from mKPO.PeakOutPrice plus offset. It picks the direction by indexing KPOVals at CurrentBar minus mKPO.PeakOutHisto, and it places the "P" text at Low or High of PeakOutPrice plus offset, shifted by the true-range average. In the divergence branch, DivergeStart and DivergeEnd are subtracted from barNum to index Low and High. The same values feed Draw.Line as barsAgo arguments and give compVal for finding a line to delete. DivergeStart is also appended to divStartBars. Every one of these reads carries an (int) cast.

All of these uses are integer by nature. They are bar indexes, barsAgo arguments, and entries in what is probably a List<int>. The casts suggest the mKPO members might be double, but I believe they are already declared as int. I still need to check that in the class that defines them before I drop the casts. If any of them turns out to be double or another numeric type with no implicit conversion to int, removing the cast would break the build at the indexers and at the Draw calls. If a property is declared with an implicitly convertible integral type, the arithmetic still works. I would only accept int, though, so that the subtraction from CurrentBar and barNum keeps its current meaning.

I am choosing to remove the casts, not the other route the code hints at. That route would be one cached local, something like an int peak-out shift or a start/end pair, computed once and reused. That would also shorten the lines. But it adds new names and moves reads of mKPO state to a different point in OnBarUpdate. I want the values read at exactly the same moments as now, because mKPO may update them as bars progress. Dropping the redundant casts keeps the change purely cosmetic and easy to review. For the same reason I am not touching the surrounding logic at all: the offset adjustment for bar-close mode, the sign tests on KPOVals, the validity checks, the alert calls and the line-tag handling all stay as they are.

There are edge cases to think through. If the members are int, then the (int) cast on an int changes nothing, so truncation, overflow and negative values behave the same either way. If a member were somehow double, the old code truncated toward zero. Quietly changing its type to match is not part of this task; I would raise that instead. The comparisons against zero on KPOVals stay exactly the same. Zero still draws nothing. The DeleteLastTL path still matches on the DivergeStart value, and the loop still walks divStartBars from the end.

Nothing else in this file should need to change alongside this, as long as the declared types are int. The helper class itself should not need any edits. The whitespace oddities on the endLine assignments can stay untouched so the cleanup stays focused.

There is no behavior to change, so a test should show the output is identical. I would run the indicator over the same historical data before and after the cleanup, in both bar-close and per-tick modes, with showAllDivs on and off. The peak-out text positions and colors, the Draw.Line endpoints and dash styles, the bullDivergence, bearDivergence and weak-series plot values, and the alerts raised should all match bar for bar. Beyond that, a clean compile already confirms the member types are integral.